KamaControl hard-codes the cooked-rice portion size of 150 in two places when it moves cooked rice from the pot onto the large rice paddle. If the portion size changes elsewhere, this transfer can silently disagree. It should use the project's shared definition of one cooked-rice portion.

Today the transfer divides toolKama.cookedRiceAmount by a literal 150 to count whole portions. It caps that count with ricePaddleLarge.RemainingAmountToMax, adds the count to the paddle, then calls toolKama.UseCookedRice with the count multiplied by another literal 150. The two literals have to match the portion size used by the pot and the paddle. If either side is edited alone, the pot loses more or less rice than the paddle gains. I'm pointing both the division and the multiplication at GameDefines.COOKED_RICE_UNIT so they cannot drift apart.

I'm keeping integer division on purpose. Leftover rice under one unit stays in the pot, and the comment's example (700 gives 4) still holds as long as the unit stays 150. I still need to check whether ToolKama or the paddle carries its own 150 that should also move to the shared definition. A test should pin three things: 700 cooked rice gives 4 portions, the paddle's remaining room caps the count, and the pot loses exactly the count times the unit.